Several test classes each carry their own near-identical helper that builds the level's camera rig: the CameraControl object, its camera, and the camera mask prefab. The copies have drifted. Some tag the camera "MainCamera" and some don't, and one never loads the mask. Tests should get one consistent rig, so that audio and camera behaviour under test match the real scene.

Today WallAndLaserTests has a private SceneCamera that builds an inactive "Main_Camera" object tagged "CameraControl", with a CameraControl and its Animator. Under it sits a "Camera" child tagged "MainCamera", plus the Canvas_CameraMask prefab, and then the object is activated. The comment says AudioMgr's Init asks GameManager for the main camera, which is why the wall/bomb test needs it. PlatformTests, CrabAndFlowerTests, PlayerHazardTests, PlayerActionTests, CameraTests, StartAndLevelTests and the Mech helper each repeat this with small differences. CrabAndFlowerTests and Mech leave the camera untagged, and CameraTests skips the mask. I'll move a single CameraRig onto Build and have it return the CameraControl, since PlayerActionTests and CameraTests need the control. It registers the mask before activation, because CameraControl's Awake loads it.

Local copies go. CameraTests sets orthographicSize through the returned rig. PlayerActionTests keeps registering its particles and then delegates. StartAndLevelTests drops its separate mask registration, which the shared rig now covers. Existing tests such as ABombBreaksTheWallAndReliveRebuildsIt should still pass unchanged. Some rigs now gain the "MainCamera" tag, so I need to recheck any test that looks up the camera by tag.